Under Mono, the desktop tests that drive the file dialogs can hang. The dialog opens on the last folder it used, and the tests write their files straight into the system temp folder. Listing a crowded folder like /tmp can stall the dialog. The tests should run in a small folder of their own so the dialog stays responsive.

Right now the tests build their file paths from Path.GetTempPath(), and Risponditore points XDG_DESKTOP_DIR at that same temp path when the Desktop folder is missing. Mono's file dialog reopens the last folder it used, so it keeps landing on /tmp. Enumerating a folder that full can block the dialog, and then Risponditore never gets to answer before its deadline. The fix is to give all the tests one small folder of their own, a "test-desktop" subfolder of the temp path. It is created once as a shared read-only field on Risponditore, because every dialog test already goes through that class, and Directory.CreateDirectory does nothing if the folder already exists.

The Desktop fallback should point at the same folder, so the dialog never falls back to /tmp either. The callers also have to change: SerieTests and GraficoTests should build their file names under Risponditore.Cartella. Other tests that still use GetTempPath probably need the same look. The files keep their GUID names, so tests running at the same time will not collide. The folder only stays small if each test deletes its own file, which the Try blocks around the file names probably handle. I would check that with a test: after a dialog-driven save, the file is in the shared folder and the dialog returns well within the 30-second limit.